Two download failures need fixing. Cancelling a download while bytes are arriving does not reliably end it as cancelled: the error can come out as something other than a cancellation, so callers cannot tell a user stop from a broken transfer. In a paired download from two sources, a half that fails does not stop the other half, which keeps pulling data for nothing. That abandoned upper-half file is then left beside the target and can taint a later plain download or resume. A failed half should stop its twin at once, and resuming should start clean.

Today DownloadAsync builds the partial path as destination plus PartialSuffix and loops over attempts, taking the saved byte count from GetPartialDownloadBytes. Inside the receive loop, ReadAsync on the source stream runs under a try whose filter catches only ObjectDisposedException or SocketException. In that handler it calls token.ThrowIfCancellationRequested and otherwise wraps the error as "The source closed the transfer." When the token fires partway through a read, the stream can throw a plain IOException instead. That error skips the filter, skips the cancellation check, and reaches the caller as an I/O failure. The fix is to add IOException to the filter. A cancelled token then turns into OperationCanceledException, and a real break still becomes the wrapped IOException.

The paired path in TryDownloadDirectPairAsync starts two FetchAsync calls with Task.Run, awaits Task.WhenAll, and cancels `both` only in the catch around that await. WhenAll does not complete until both tasks finish. So if the upper half fails quickly, say because carol refuses uploads, the lower half keeps downloading until it completes on its own, and only then does `both.Cancel()` run. That is too late to help. The cancel has to fire when the failing half fails. I plan to wrap each half in a small local async function that awaits the Task.Run, calls `both.Cancel()` in its own catch, and rethrows, then await WhenAll over the two wrappers. A ContinueWith that watches for faults is another option, but the local try/catch is shorter and keeps the exception flowing into WhenAll as before. A half that has to queue presumably throws as well, so it cancels its twin the same way.

Once a pair fails, the `.2` upper file (partial + ".2") may be left on disk. The lower half sits in the ordinary partial file and is resumable by a single-source download, which is what we want. The upper half starts at `half`, though, and a single-source resume never merges it, so it is stale. I'll delete partial + ".2" at the start of DownloadAsync, before the attempt loop. File.Delete does not throw when the file is missing, so no existence check is needed. I should still look at whether the paired path cleans up its own upper file on failure. If it does, deleting on resume remains a harmless safety net.

Edge cases: the lower partial should hold no more than the lower half's bytes. GetPartialDownloadBytes lets me check that it stays within a bounded range. A cancelled single download should not be reported as InvalidDataException or as a wrapped IOException.

Testing needs two new tests. The first throttles alice with SetTransferLimits(0, 100_000) on a 400,000-byte file and waits for the first progress callback. It waits a short delay so a read is really pending, cancels, and asserts ThrowsAnyAsync<OperationCanceledException>. To pass the token through, the test helper Download gains an optional CancellationToken parameter. The second publishes a 600,000-byte file on alice and carol and restricts carol's uploads to nobody. It throttles alice to 200,000 so her half cannot finish before the twin's failure should stop it. It asserts the pair returns null and that the lower partial is between 0 and 200,000 bytes, which shows the twin was stopped. Then it plants a one-byte `.incomplete.2` file, resumes with a plain download from alice, and asserts the stray file is gone and the result matches the source byte for byte.

Both tests use the existing 30-second timeout, so a regression hangs at worst until that limit rather than forever.